Scanning an MFA QR code from the screen should keep working without relying on ZXing's Bitmap-based reader, which the project can probably no longer count on. An on-screen otpauth://totp/ code must still decode as before, and an empty screen must still change nothing.

Today this code copies a screen region into the Bitmap `b` and gives it straight to ZXing's `BarcodeReader.Decode`. That relies on ZXing's System.Drawing binding. The dialog in another file does the same, and the fix needs to be identical in both places. The way that does not depend on the binding is to hand ZXing raw pixels through `BarcodeReaderGeneric` and an `RGBLuminanceSource`. To get those pixels, I lock the bitmap as `Format32bppArgb`. That also converts the screen capture into a known layout, which in memory is blue, green, red, alpha, so `BitmapFormat.BGRA32` is the right format to declare. I copy `Stride * Height` bytes and unlock the bitmap right away.

The buffer is `Stride * Height` long, which probably equals `Width * 4` for this format, so I pass `data.Width` and `data.Height`. Those values can still be read after unlocking. `Decode` still returns null when nothing is found, so the existing `qr?.Text.StartsWith(...) == true` check needs no change. A test should decode a bitmap that contains a known otpauth QR code and get its text back, and should get null for a blank bitmap.